When I step through the source image list with the back and forward toolbar buttons, the focused row moves but the preview keeps showing whichever image was loaded before. The preview should always show the image that the navigation has just moved to, so users see what they are browsing.

RefreshImagePreview bails out unless exactly one item is selected. It then takes the filename from listSource.FocusedItem.SubItems[4]. The back and forward buttons seem to move the focus and the selection at slightly different moments. So when the refresh runs, FocusedItem probably still points at the old row, and the preview loads the previous file. I'll read the filename through GetSelectedFileName instead, so it comes from the same selection the guard checks. I'd rather do that than patch each navigation handler to set focus before refreshing, because the other paths that call the refresh need the same consistency.

The existing navigation test only checks list.FocusedItem.Index. I'll extend it to check the preview size after each step, using the test images' distinct dimensions (40×30 and 20×20), going forward one row and back twice. That pins down that the preview matches the row landed on, not the one left. GetSelectedFileName itself still needs a look to confirm it reads the selected row's path column.